Two inventory-category lookups (the full category listing and the wildcard category search) open a MySQL connection and never close it. Under repeated use, open connections pile up and can exhaust the connection pool or the server limit. Each lookup should release its connection once the data is loaded, including when loading fails.

Both methods build a new DatabaseConfiguration, call Set_Connection with its ConnectionString, and hand dbconfig.conn to a MySqlDataAdapter. Then they call Fill and return the table, and nothing ever calls Close_Connection. If Set_Connection opens the connection, which seems likely because the adapter is built on an already-set connection, then every call leaves one connection open. An exception from Fill does the same. The search method disposes the adapter afterwards, but disposing the adapter probably does not close the connection it was given.

I'll wrap each Fill in try/finally and call dbconfig.Close_Connection(dbconfig.conn) in the finally block. That way the connection is released whether Fill succeeds or throws, and the return values and the existing adapter.Dispose stay as they are. A using block on the connection would also work, but it would skip the class's own close helper, so I'm staying with the existing convention. The other methods in this adapter probably have the same leak and still need a look. A test should call each method many times, and once with a failing query, and then confirm that no connections remain open.